Across the partial gamestart class, UI calls spell out fully qualified type names like UnityEngine.UI.Image next to short names in the same statements, which makes the code noisy and inconsistent. The wanted outcome is uniform short type names, with no change in behaviour.

In the item button loop, the Image1 sprite assignment calls GetComponent<UnityEngine.UI.Image> in both the type "0" and type "1" branches. A few lines later the same loop uses plain Button. Other parts of the gamestart partial class mix forms the same way: Image used bare beside UnityEngine.UI.Button, casts to UnityEngine.Object in Destroy calls, (GameObject) casts on GameObject.Find, and fully qualified Regex and UnityEngine.Color. Because the bare names already compile elsewhere in these files, the needed using directives are probably present. I am going with the short name rather than adding an alias, since the code already uses Image bare elsewhere.

The risk is ambiguity. If any file pulls in a namespace that also defines an Image type, the short name would bind to the wrong type or fail to compile. The same holds for Random, which System also defines. Each touched file's using list still needs a look. A test only has to pin down that the project compiles and that the item buttons still show the keep or ui sprites as before.